In the Services screen, dragging the parts strip past either end leaves it stuck. Until the user drags back by the whole overshoot, the strip doesn't respond. It should follow a reverse drag at once, as a scrolling list is expected to.

Today each touch move adds touchDelta to overall_xPos, and only the drawing position finalXPos is clamped, to the range from -minXPos to 1. overall_xPos itself keeps growing past those bounds. So after overshooting, the strip stays pinned at the edge, and every drag back first has to burn off the hidden excess before anything moves. The existing comment even describes this. The simple fix is to write the clamped value back into overall_xPos right after computing finalXPos. The accumulator then never leaves the visible range, and I avoid adding separate overshoot bookkeeping.

The same pattern probably exists in How2Play and Achievements, so I'll apply the same write-back there and update their comments. A test should drag past the left end, then drag right by a small amount, and check that the strip moves immediately. It should also check the same at the upper bound of 1.